OurGamesScreen and PicturePageScreen work out their off-screen hidden position from Screen.height in a field initializer, which runs when Unity constructs the component. Unity does not allow Screen calls at that point, so the value may be wrong or raise errors. The hidden position should still be read once, but reliably.

In both screens, hiddenPosition is set as a field initializer to a Vector2 of zero and negative Screen.height. Field initializers run in the MonoBehaviour constructor. Unity may invoke that during deserialization or in the editor, and Screen is not meant to be queried there. The result is probably a console error and a height that is not the real screen size. I want the value taken on Unity's main lifecycle instead, so I declare the field without an initializer and assign it in Awake.

The assignment has to come before EnableDisableObject(false) in Awake, because that call probably places the object at hiddenPosition. Start would run too late for that. Reading Screen.height on every show or hide would also work, but it would change the documented behaviour that later height changes do not move the spot, so I keep it read once. A test should confirm that after Awake the position is negative Screen.height and that constructing the component logs no errors.